The theme code uses several hand-built transparent brushes, written as raw packed colour values such as 0x00FFFFFFu, 16777215u and 0xFFFFFF. These read as if they might be opaque white, and one of them needs a comment to explain that it isn't. They should state their intent plainly as transparent. Hit-testing and appearance must stay exactly as they are.

Right now the header toggle's ContentPresenter gets its Template-priority background from `new ImmutableSolidColorBrush(0x00FFFFFFu)`. That is a packed ARGB value with alpha zero, so it is transparent white. It is there so the presenter is hit-testable across its whole area, the same reason the TextBlock setter gives in its comment. Other theme files repeat the trick with the decimal 16777215u and with 0xFFFFFF. The last of these needed a comment warning that it is not opaque white. Nothing is broken. The problem is readability and consistency.

I will use `Brushes.Transparent` everywhere and swap `Avalonia.Media.Immutable` for `Avalonia.Media`. Where that namespace is already imported, I will drop the Immutable import. I could have named a shared static brush, but the framework already provides one that says what it means. Transparent is 0x00FFFFFF as well, so rendering and hit-testing should come out the same. I still need to check that nothing compares these brushes by reference or mutates them. A useful test would assert that the presenter's background is non-null and has alpha zero, and that a click on empty space inside the header still reaches the toggle.